In the network probe, the local variable deciding whether to make a web request is named as if it tracked page loads, but it actually means no ping answered. The name misleads readers. Rename it so it matches what it checks, with behaviour unchanged.

Right now NetworkProbe computes a boolean called noPageLoadedYet. It is true when input.Internet is empty or when no entry in it has Ok set. That is a ping result, not a page load. The comment above it already says the web request runs "whenever no ping answered", so the name contradicts both the comment and the expression. Someone reading the if condition could think the web check repeats until a page loads, which is wrong. I am renaming it to noPingAnswered and updating its single use in the condition, next to forceWeb, the DnsOk == false check and the _round % 3 == 0 check.

This is a pure rename, so the expression and the condition logic stay as they are. An empty target list still forces a request every round, as the comment says. Existing tests of when WebAsync runs should pass untouched. If there is no test for it, one could pin that with an empty ping list, or with all pings failed, every round performs the web request.